The reverse-direction values and message-batch modes are spelled inconsistently across the preprocessor commands. The shell-vector command uses `Other` to mean "don't flip normals" and defaults to `Negative`. The beam-vector command uses `Unspecified` for the same idea. Each call to `StartBatch` picks its own log mode name, and nobody can tell what any of them means. I want one vocabulary everywhere. "No reversal" should be `None`. The default reversal should be `Opposite`. Batches should be either errors-only or full logging. Recorded scripts should write and read these names consistently.

Right now the shell-vector command keeps `ReverseNormalDirection`, which defaults to `CcDirection.Negative`. When `ReverseNormal` is false, it passes `CcDirection.Other` into `changeShellVectorOfSurfaces` as a sentinel. That sentinel drives three decisions. The script writer checks it to choose between writing a `reverseNormalDirection` argument and writing mode plus manualV1. The script parser uses it as the default when that argument is absent. The apply loop checks it to decide whether to call `SetShellNormalsDirection` or fall back to the mode. The beam command has the same three-way structure but uses `Unspecified` as its sentinel. The same concept carries two names, so `CcDirection` has to hold both, which is confusing and easy to get wrong.

I'm settling on `None` as the "no reversal" sentinel and `Opposite` as the default reversal, and using them in every place that compares against or defaults to the sentinel. One option would be to keep `Other` here and alias it elsewhere. I'm not doing that: the sentinel has to match in the writer, the parser and the apply branch. If any one of them is missed, a script round-trip would flip normals when it shouldn't, or fail to flip when it should.

The log modes have the same problem. The shell command starts its batch with `CcLogMode.Message`, but all it needs is to collect errors and check `BatchHasErrors` afterwards, so `ErrorsOnly` fits. The other commands and tests each name a different mode. Those all move to either `ErrorsOnly` or `Full`.

Scripts already saved with `Negative` or `Other` as the reverse argument are an open question. I still need to check whether `ParserHelper.TryParse<CcDirection>` accepts the old names or rejects them. The comments that mention `Other` and `Unspecified` also need a look. A test should cover a full round-trip. With the reversal off, the generated script should carry mode and manualV1, and parsing it back should give `None`. With the reversal on, the script should contain `Opposite`, and parsing should hand that to `SetShellNormalsDirection` while ignoring mode.